The sprite behaviour for the human-to-zombie transition is hard to read. Its activation and movement code is full of redundant casts such as ((float) (15)) and ((int) (1)), and it uses throwaway temporaries named num, num3, vector3 and vector5 that say nothing about their purpose. The zombie behaviour and the test animation script have the same clutter. I want these scripts to read like hand-written code, with plain literals and meaningful local names, so they are easier to maintain. Behaviour must stay exactly the same: spawn position, random heading and rotation, movement speed and animation timing.

Today, in Activate, spriteBehaviorHumanToZombie computes Grid.Unit(((float) (10))) into a float called num and copies the transform position into vector. It then sets x and writes the position back. It repeats the same pattern with an int num3 holding UnityEngine.Screen.height/2 for y, and with an int num5 from Random.Range(0, 360) for the z Euler angle. The Update translation and the GestionAnimation coroutine wrap every numeric literal in a cast. None of this is wrong, but the intermediate scalars exist only to feed one assignment each, and the names hide what is being set.

My plan is to drop the scalar temporaries and assign the expressions straight into the copied struct. I'll name the struct copies after what they modify: centredX, centredY and angles. I'll keep the copy, modify, write-back sequence for position and eulerAngles, because transform.position and transform.eulerAngles return Vector3 by value and their components cannot be assigned directly. I could fold the x and y writes into one Vector3 copy, but that changes the order of operations, and I'd rather keep it a pure readability change that mirrors the existing structure. The literal casts become bare literals: 0, 15, 10, 0.4f, 1.

The risk is subtle type changes. Screen.height/2 stays integer division, as it was when stored in an int, before it widens to float. Random.Range(0, 360) keeps the int overload, so the rotation is still a whole number of degrees in [0, 360). The 0 in the Vector3 constructor widens to float. Grid.Unit(15) and Grid.Unit(10) now pass ints. If Grid.Unit only takes a float, nothing changes. If it has an int overload, the result could differ, so I still need to check its signature. SpriteAnimator.Single with 1 does not carry this risk, because the 1 was already cast to int.

The identical cleanup goes into spriteBehaviorZombie.Activate and its Update translation. testAnimation also gets it, in the EzSprite.CreateAnimate arguments, the per-zombie y placement and the translation in its update loop, so the three scripts stay consistent. To check the change, I'd want to confirm that after Activate the object sits at x equal to Grid.Unit(10) and y equal to the integer half of the screen height. Its z rotation should be an integer in range, and the per-frame displacement should still scale with Grid.Unit(15). The coroutine should still wait 0.4 seconds before playing the single pass and switching to the blood sprites.